Several tests repeat the same steps to open a navigator module group and click one of its links, each copy slightly different. Clicking a navigator link should be one shared test step that behaves the same in every test.

This test, like several others, finds the cJTNavBarControl and expands the "Rapporter" group. It pumps messages, picks the "Rapportveiviser" cJTLinkLabel out of the group's ControlContainer, and invokes Control.OnClick by reflection. The copies have drifted. This one uses Single and does not pump messages afterwards, while others use First and do. One copy never expands the group, and another file has its own private Click helper. Rather than keep tidying each copy, I am putting a single helper on InstalledDatabase next to Find and All, and having every test call it by module and link text.

Here the click probably opens a modal dialog that the background thread t dismisses with DialogEnter. The shared step's trailing DoEvents then runs after the dialog closes, which should be harmless. Switching from Single to First drops the check that the link is unique in its group, which I accept. The existing assertions stay the test: the expected rows and columns appear after each link is clicked.